On touch devices the UI scale is hardcoded to 1.30 inside the game manager's startup. Other touch-adaptation code probably needs that same number too, so it can drift out of sync. The scale factor should have one authoritative definition alongside the rest of the touch UI handling. While here, drop leftover "CR" ticket references from comments and remove a redundant cast in the installed-cyberware lookup.

Right now GameManager calls TouchUiTranslation.Install(), and when TouchUiTranslation.IsTouch is true it sets GetTree().Root.ContentScaleFactor to a literal 1.30f. The touch translation layer owns every other decision about touch, and code that converts coordinates or sizes probably needs to know the same scale. So the number should live there as TouchUiTranslation.UiScale, and GameManager should just read it. Another option is to read ContentScaleFactor back from the root window wherever it's needed. That couples callers to the window and its ordering, so a named value is cleaner. The setting stays behind the IsTouch check, so desktop behaviour is unchanged. I still need to add UiScale to TouchUiTranslation with the same 1.30 value, and check for other hardcoded copies of 1.30 to switch over.

In GetInstalledCyberware, the Cast<CyberwareResource>() after the null filter adds nothing, because GetCyberware already yields CyberwareResource. Dropping it leaves the result the same. The "(CR 05)" and "(CR 02)" tags in comments are stale references and can go. A test should confirm that the touch path applies TouchUiTranslation.UiScale, and that installed cyberware still filters out unknown IDs.